When a wall's length leaves a remainder under 300 mm, that remainder is merged into the current panel, but the panel split still does not end there. For example, a 2500 wall with a 1200 maximum should give two stretches, 0–1200 and 1200–2500 (width 1300), and the second should be marked as the last one. The split must stop there so that no spurious extra panel follows.

In the panel split, when the leftover `dd = xx1 - x1` is between 0 and 300, the code adds it to `b`, moves `x1` to `xx1` and logs the warning into the wall's messages. It never touches `nx`, the panel count that probably drives the loop over `a`. So the loop still believes more panels follow. It probably runs another iteration from a position already at the wall end, or it fails to flag the lengthened panel as the last one. The fourth value of each stretch probably holds that last-panel marker.

The direct fix is to set `nx = a + 1` inside that branch, so the current panel becomes the final one. I prefer this to trimming the output afterwards. The warning text, which uses `List_Tratti.Count`, stays as it is. A test should build a 2500 wall with `b_max_pannello` of 1200 and check that exactly two stretches come back: "0 1200 1200 0" and "1200 2500 1300 -1".